The printer, check-image, NV-image and statistics service code uses generic collections (Dictionary, List, TryGetValue, a lambda in Find) throughout. It needs to build and run where only the non-generic System.Collections types may be used, so every generic collection use must go. Callers and on-disk behaviour must not change. Code-table lookups, NV image command lookups, statistics categories and the per-name shared instances should return exactly what they return today, including for names or keys that have no entry.

In the code-table class, ReadTables collects (n, character set) pairs into a List<int[]> and returns ToArray(). It does this either from g_aiStandardTables when FindFile returns null, or by parsing each line of the device information file. The results are cached per m_strDeviceInfoName in a static Dictionary<string, int[][]>, guarded by g_objLock and read with TryGetValue. The other classes follow the same pattern. They use Dictionary for caches and registries and List for item lists, and the statistics class finds an item with a lambda passed to List.Find.

I will switch to Hashtable and ArrayList. I will not keep generics behind a wrapper, because the point is that the collection types themselves must not appear. ArrayList.ToArray needs typeof(int[]) and a cast to int[][], so callers still get a real jagged array and not object[]. The Hashtable indexer returns null for a missing key where Dictionary would throw. That means a TryGetValue becomes a cast followed by a null check. This is only sound because these maps never store null on purpose. A cached int[][] is always an array, even an empty one. The bool cache of indexed MIME types is the exception: a bool cannot be null, so that cache needs ContainsKey and an unboxing cast. The lambda becomes a foreach loop. Typed foreach over an ArrayList casts each element, which is fine because only StatisticItem instances go in. Whether other APIs used here, such as File.ReadAllLines, fit the same target still needs a look.

A test should check three things. ReadTables returns the standard pairs when no file is found, and the parsed pairs when one is found. A second lookup for the same device information name returns the cached instance. Lookups for absent keys, such as an unregistered NV key code or an unknown statistic name, still yield null or an empty string.